Several test classes each keep a private copy of the same helpers: running SQL through the program's own OleDb types, and pressing toolbar buttons. The copies have already drifted apart. I want the site tests, like the rest, to use the one shared set, so a fix to one helper reaches every test.

In the site tests, a private shared Sql sub builds the program's own OleDbCommand. It finds the type through the assembly of cnnFamily's type, adds every value under the name "@p" and calls ExecuteNonQuery. Because it is a member of the class, it shadows the public Sql function in the TestFamily module. That function builds the same command through the assembly of modGlobs, names each parameter "?" and calls ExecuteScalar. The two differ only in small ways, which is how such copies drift. The other test classes are losing their own copies of the query, toolbar-press and OleDb-construction helpers for the same reason.

I am deleting the private sub rather than renaming or keeping it. Once it is gone, the existing calls bind to the module's Sql with no further edits, and VB lets a function be called as a statement with its result thrown away. There are two points I still need to check in the program's OleDb types. First, ExecuteScalar on an INSERT or UPDATE must run the statement, and must not fail when no row comes back. Second, parameters must be matched by position, so that "?" behaves as "@p" did. The site tests should then pass unchanged, and the rows they write should still show up in the generated pages.